The playback rates go by different names in different places: Seek, Fast and Slow here, Normal and Double through Quintuple in the view model, NNormal for reverse, OneX in the driver. None of these say plainly how fast or in which direction playback runs. The rate names should state the direction and the speed multiple, and every place that maps, steps or defaults a rate should use them.

The step calculator switches over PlaybackRate and puts each forward rate together with its backward twin, because direction does not change the interval size. Today BackwardSeekFast and SeekFast map to s_factorOfEight, BackwardSeek and Seek to s_factorOfFour, BackwardFast and Fast to s_factorOfTwo, BackwardNormal and Normal to s_realTimeInterval, and BackwardSlow and Slow to s_factorOfHalf. You can only see that "Seek" means four times by reading those constants. The enum members are being renamed to Forward/Back plus the multiple, so the switch has to use the new names. Each pair keeps the same factor, and the default branch still throws UnexpectedEnumValueException. The explanatory comment also needs updating: at ForwardTwoTimes with a 40ms timer, each tick advances 80ms. The scaling formula does not change.

I am renaming the cases here rather than mapping the old names through some alias. Keeping two sets of names alive is exactly the confusion I want to remove. The same rename also has to reach the view model's Rate fallback, its Play and Stop resets, the FastForward and Rewind cycles, and the defaults in the controller base and the driver. The FastForward cycle gets shorter because there are now only three forward steps above real time. The other users of the enum still need checking. Tests should pin each rate to its interval, for example ForwardTwoTimes at 40ms giving 80ms and BackHalf matching ForwardHalf. They should also check that a value outside the enum still throws.